In the recipe hint panel, the local variable that holds the instantiated restriction component is named `componentFree`. That name does not match what the object is, which is the restriction notice telling the player to drag the item to the trash. It should carry a name that matches its role so the branch reads clearly.

In the branch that handles a plain ItemConfiguration, the panel sets the item count text and then instantiates `_exampleRestrictionComponent` under `_itemsContainer`. It activates the copy and sets its "Text" child to the localized "items_panel_drag_to_trash" value. The variable holding this copy is called `componentFree`, which probably comes from copying nearby code that builds a "free" component. Next to the "// Restriction" comment it misleads anyone reading or extending this branch.

I'll rename it to `restriction` to match the comment and the template field it clones. This is purely local: the variable is declared and used only inside this block, so no other references need updating. Behaviour stays the same, with the same template, parent, active state and localization key. No test is needed beyond confirming the panel still compiles and still shows the drag-to-trash text for such items.